When hostnamectl fails to change the device hostname, the provider still records the new name as current, logs that it was set, and reports success. It should only update its state and claim success when the command actually succeeds, and otherwise log a warning and report failure.

Right now the method calls linuxProcess.Execute for "hostnamectl hostname <newHostname>" and throws away the return value. It then unconditionally assigns CurrentHostname and logs "Set new device hostname". The existing comment even admits that the exit code is ignored. So a failed call leaves the provider believing, and telling everyone, that the rename happened. The method apparently returns a bool, and this path presumably returns true afterward (that still needs a look), so callers get a false success too.

I'll check Execute's result against zero. On a non-zero code I log a warning naming newHostname and return false before touching CurrentHostname. I'm not inspecting stdout or stderr, since the exit code is the simplest reliable signal. A test should mock linuxProcess to return a non-zero code and assert that the method returns false, that CurrentHostname is unchanged, and that a warning is logged. A zero code should still update the name.